The off-screen enemy arrows go wrong once enemies start dying. A dead enemy's arrow never goes back to the pool, so the pool keeps shrinking. A new enemy can be handed the same ID as one that is still alive, and then killing one of them takes away the other's arrow. An enemy that is listed twice in a row is not fully cleared from the enemy list when it dies. Arrows should be reused after a death, every live enemy should keep its own arrow, and dead enemies should leave the list completely.

When an enemy has no ID, `EnemyIndicator` gives it `enemiesList.Count`. That count falls whenever an enemy is removed, so the next enemy can get a number a live enemy already holds. `RemoveIndicator` matches on ID, so it would then remove the wrong enemy's arrow. `ReturnNotUsedIDs` is meant to supply an ID from an inactive indicator. Nothing resets `ID` before its search, though, so when no inactive indicator exists the value left over from an earlier call probably stays in place, and the enemy is handed a stale ID instead of a new one.

I'll keep a private `lastID` that only goes up and hand out `++lastID`, so a new ID can never belong to a live enemy. I'll also set `ID = 0` at the start of `ReturnNotUsedIDs`, so that when there is nothing to reuse, the existing "ID equals 0" branch assigns a fresh one. I prefer this to compacting IDs or searching for a free number, because it is simple and cannot collide. In `RemoveIndicator`, the forward loop skips the element that follows each removal, which is why the same enemy listed twice in a row stays in the list. Walking the list from the end fixes that. The indicator loop there both deactivates each indicator and removes it from `indicatorsList`. Removing it shrinks the pool and shifts the index, so it should only call `SetActive(false)` and leave the indicator in the list.

There is a related problem in `Indicator.Update`. After it disables itself, the rest of the method keeps running and can turn the indicator straight back on while the target is in view, so it needs an early return. The tests should check that a dead enemy's arrow goes inactive and is reused by the next spawn. They should also check that killing a later enemy leaves every remaining enemy with an arrow matched by ID, and that an enemy listed twice leaves `enemiesList` once it dies.